When the reels stop in this slot-style game, the win handling runs as a side effect of the fifth reel finishing its stop animation. This happens in both places where a stop sequence is started. It should no longer fire from that animation callback. The aim is that a win is processed once, at the intended point, rather than being tied to reel timing.

Right now both stop routines call StopWhirlMove for m_ScrollV[0] through m_ScrollV[4], each with a delay of its index times timeClip. The last call, for m_ScrollV[4] at 4 * timeClip, also passes DoThingsForWin as a completion callback. That ties win processing to the end of the fifth reel's stop tween. I infer the win logic is, or should be, triggered from another place. If so, keeping the callback would run it twice or at the wrong moment, for example before the results are settled.

The fix is to drop the callback argument in both routines so that every reel stop call has the same shape. Both sites need the change. If only one is changed, the other stop path still fires the win logic. I need to confirm that DoThingsForWin is in fact invoked somewhere else after the reels settle. Otherwise wins would silently stop paying out. A test should spin with a winning result through each stop path and check that the win handling runs exactly once, after all five reels stop.